Two dictionary bugs need fixing. A decimal-keyed dictionary cannot read back its own XML when the id has a fraction or is larger than the Int32 range: the id goes through int.Parse, so something like 12.5 fails. Separately, a Sex built with an id and name leaves SexId and SexName unset, so its XML and any copy made from it disagree with the values given. Both objects should round-trip through XML faithfully, and tests should cover this.

Today the XML reader on the decimal dictionary base, AbstractDictDecimal as I read it, parses the Id element with int.Parse. Writing 12.5 works, but the read throws. The try block probably turns that into a false return, so InitByXML just reports failure. The field is already decimal, so switching the read to decimal.Parse is the natural fix. I'm not widening to long, because that would still drop fractions. Culture is worth a thought: decimal.Parse follows the current culture, so "12.5" reads correctly only where the dot is the decimal separator. For the Sex(int, string) constructor, only the base class gets the id and name. SexId and SexName keep their defaults, and the SexId element written by ToXML doesn't match the Id. Assigning both in the constructor is the smallest fix, and I'll update the doc comment to say so.

For the decimal case, the test builds a small Fee subclass that calls the base with HisDictType.Other. It writes a fractional id, reads it back with InitByXML, and checks Id as "12.5", IdParseDecimal as 12.5m, and the Name. For Sex, the test sets InputCode, FullCode, OrderNo and IsInvalid and checks the getters. It also checks the Id through the IModel ToXML and the SexId element equal to "1". It then copies through IntiByXML (that odd spelling is the real method name) and compares the whole OuterXml, so any field that is lost shows up.